When a transaction's Commit or Rollback fails, the data layer leaves the failed transaction and its context set on the object. They are only cleaned up when someone later begins a new transaction. Until then the object holds a dead transaction and reports a stale context. A failed end of transaction should fully release the transaction and reset the state before the error propagates.

EindeTransactie today wraps the Commit or Rollback in a try/catch. On failure it rethrows a DhDbException with code DTKLUDB_ENDTRANS_ENDTRANS, including the current mTransactieContext in the message. The doc comment says mTransactie and the context deliberately stay set and get cleaned up by RuimOudeTransactieOp at the next BeginTransactie. That cleanup is lazy. Between the failure and the next begin, the object keeps an undisposed transaction, and CommandMetTransactie probably still points at it. Anything checking mTransactieContext sees a transaction that no longer works. I'd rather clean up right where the failure happens than rely on the next caller.

Inside the catch I first capture the context in a local, so the exception message still reports the context that failed. Then I detach CommandMetTransactie from the transaction and null it, matching how the success path detaches it. I null mTransactie and set mTransactieContext to Geen before disposing the saved transaction, so the state is clear even if Dispose itself throws. After that I throw as before. The doc comment needs to say the new behaviour. RuimOudeTransactieOp probably stays as a harmless fallback, but whether it still needs to exist deserves a look.

A test should force Commit to throw. It should then check three things: the DhDbException carries the original context in its message, the context reads Geen afterwards, and a following BeginTransactie works without going through the cleanup path.